The paywall test for skipping a locked level with a video also drives an ad error and checks the recovery to "Skip with a video" with the timer still near 60 minutes. It should cover only the normal path: the button shows "Loading..." and the timer drops to about 30 minutes.

Right now the test reaches the paywall and presses `_startLevelButtons1`. It then sets the `Advertise.Chance` outcome to `AdvertiseResult.Error` and presses `_startLevelButtons2`. It asserts "Loading...", waits three frames, and checks that the label is back to "Skip with a video" and that `_timeToOpenLevel` matches 60 : 00 or 59 : xx. Only after that does it clear the outcome to null and press again to get the 30 : 00 / 29 : xx result. The ad-failure round trip is being trimmed from several tests. The tooth-panel test drops to a single Error case, and the level-skip test loses its Skipped step. So here I drop the error detour and keep the successful attempt.

Once `PaidAdvertise.SetOutcome` and `AdvertiseResult` are gone from this file, the `Acme.Advertising` and `Acme.Advertising.Enums` usings are unused, so they go too. The "Loading..." assertion now belongs to the first, successful press. That relies on no outcome being set by the time `AtPaywall` returns, which probably holds but still needs a look. The test should then pin "Loading..." on the press, the 30 : 00 / 29 : xx timer after three frames, and the further `_startLevelButtons2` click that follows.